In the Repeater14 view, pressing start while the source or sink worker is still busy often does nothing: no warning appears and no new run starts. Once a worker has finished, a new run may also fail to start. Reading or saving the log path also leaves the SOFTWARE and HDCP registry keys open each time, so handles build up over a session. The start button should reliably start a fresh worker once the previous one has ended, and warn while one is still running. Reading and writing the log path should not leave registry handles open.

The start handler allows one source worker and one sink worker. Each is started again only if its field is null or its `ThreadState` equals `Stopped` or `Aborted`. Otherwise the handler warns only if the state equals `Background`. `ThreadState` is a set of flags, and both workers are created with `IsBackground = true`, so their state carries the `Background` flag next to whatever else applies. A worker blocked in a wait reports `Background` together with `WaitSleepJoin`, and that matches neither comparison, so the click does nothing. A finished background worker can likewise report `Stopped` with `Background`, and then the equality test fails and no new worker starts.

I mean to test each flag with a bitwise AND instead of equality. The existing branch order matters here. The stopped/aborted check comes first, so a finished background worker is restarted before the `Background` test, which would otherwise also match it, can show the warning. Any live background worker, whether running, waiting or with an abort requested, then reaches the warning branch. `Unstarted` should not arise, because `Start` follows creation immediately. The source and sink branches get the same treatment. The Receiver, Transmitter and Transmitter14 views use the same pattern and need the same fix so the modules behave alike.

In the `LogPath` getter, `rk1` is closed but `rk2` (SOFTWARE) and `rk3` (HDCP) are never closed. In the getter I close `rk3` inside the existing null check, which means adding braces around that `if`, and then close `rk2` before `rk1`. In the setter, `rk3` is either opened or created, so it is set by the time `SetValue` runs, and I can close `rk3` and `rk2` before `rk1`. I use explicit `Close` calls rather than rewriting the method with `using` blocks, because that matches the existing `rk1.Close()` style and keeps the change small. The existing code already dereferences `rk2` without a null check, and I leave that as it is. The sibling views have the same leak and get the same fix.

A test should block a worker in a wait, click start again and expect the warning without a second worker starting. It should then let the worker finish and expect a click to start a new one. For the registry, repeatedly reading and setting the log path should keep the stored value and not increase the number of open handles.